In full-screen mode the viewer's toolbar does not land on the monitor it should. In practice the toolbar behaves as if the window were windowed when it is maximized, and as if it had a full-screen monitor when it is windowed. Its screen is never chosen from the saved setting, the primary screen or a visible fallback when going full screen. Separately, under Mono the window crashes on a position-changed message that carries no position data. The toolbar should pick and report its screen only in the maximized states, be windowed otherwise, and the window must survive that message.

Today the ToolBarScreen getter returns null whenever the parent's InternalWindowState is anything other than Windowed. Its own comment says null means windowed mode, so the logic is backwards. The private setter has the mirror fault: it stores the value and raises OnToolBarScreenChanged only while the parent is Windowed, and drops the assignment in every other state. SetToolBarScreen guards its body with Windowed or MinimizedFromMaximized. So when the parent is maximized the screen is never chosen. When the parent is windowed the selection runs, and the getter reports the result. The outcome is a full-screen toolbar with no screen and a windowed toolbar that does work it should skip.

The fix I want is narrow: flip the getter to return null exactly in the Windowed state, flip the setter to accept values in any other state, and change the SetToolBarScreen guard from Windowed to Maximized, keeping MinimizedFromMaximized. I also bring both summaries in line, since they currently describe the broken behaviour. I could rewrite the guards around a single "is full screen" helper, but the states are few. Keeping the existing shape with the operators corrected makes the change easy to review against the comments. Callers probably rely on null as the windowed signal, so that contract stays.

One edge case is a parent that becomes Windowed while a screen is stored. The getter hides the stored value, so callers see null without the field being cleared. Coming back to Maximized shows the old value until SetToolBarScreen runs again, and I should check the code that runs on that transition calls it. MinimizedFromMaximized now keeps a screen, which fits a toolbar that must come back on the same monitor. The main window now creates the toolbar at load and tells it to follow state changes, so these paths are exercised from startup.

The second fault is in HandleWmWindowPosChanged. It marshals a WINDOWPOS from LParam unconditionally, only to trace it. Mono sends WM_WINDOWPOSCHANGED with a zero LParam, and PtrToStructure on a null pointer throws. I guard the read and the trace on a non-zero LParam and always fall through to base.WndProc, so the message is still handled normally. The added using for the WindowsAndMessaging namespace is probably where WINDOWPOS now resolves from; I need to confirm there is no clash with another definition of that struct.

Tests should pin down that ToolBarScreen is null while windowed and non-null after maximizing. They should also check it follows the saved screen, falling back to primary when the saved one is off the parent's region. Another test should deliver a window-position-changed message with a zero LParam and assert nothing throws. The new toolbar tests cover gripbar sliding and button visibility in windowed mode, which also exercises this path.